The startup-registration code in DiscMounter calls ToString() on Application.ExecutablePath, which is already a string. The call is redundant noise in the shortcut and registry paths. Clean it up so the autostart code reads plainly, with autostart behaving exactly as it does now.

Autostart is set up in two ways. One builds a WshShortcut named "DiscMounter.lnk" in the startup folder and sets its TargetPath to the executable path. It sets its WorkingDirectory to that path's directory via Path.GetDirectoryName. The other writes the executable path under the "DiscMounter" value through rk.SetValue when autoStart_CheckBox is checked. Every one of these spots wraps Application.ExecutablePath in ToString(). That property is already a string, so the call returns the same value and only adds clutter.

I'll drop ToString() at all three uses and pass the property directly. I considered pulling the path into a shared local or field. I'm not doing that, because the uses sit in two separate branches and the simple removal keeps the change minimal. Nothing changes at runtime: the same string reaches the shortcut and the registry. A test, if any, would only confirm the shortcut target, working directory and registry value still equal the executable path and its folder.